In the Triangle shape class, the private helper that reports whether the path from a through b to c turns clockwise is named CrossProduct. That name describes the arithmetic, not the yes/no answer it returns, so the constructor reads as if it stores a product. The helper should be renamed to say what it answers. Behaviour must not change.

Today the Triangle constructor calls CrossProduct(a, b, c) and assigns the bool result to isClockWise. It then uses that flag to decide whether b or c goes into the second slot of _points, so the stored winding order is consistent. The method's own comment already says it returns true when the path from a through b to c runs clockwise. The name is the only misleading part, because a reader expects a cross product to return a number. I'm renaming it to IsClockwise, which matches the local variable and the comment. I'm keeping the body as it is, so nothing numeric changes.

The method is private static, so only callers inside this class need updating. The constructor is the one I know of, but I'll search the file for any other use. This fits the other readability cleanups in the project. A test should pin down the ordering for both windings: clockwise input keeps b second, and counter-clockwise input puts c second.